On the group schedule page, schedule titles and their remarks are written into the table exactly as users typed them. If someone enters characters such as <, > or & in a title, the browser treats them as markup: text disappears, formatting leaks into neighbouring cells, or the layout breaks. A double quote in the remarks cuts off the tooltip on the info icon and damages the image tag. Users expect titles and remarks to appear literally, as entered, in both the per-day entries and the multi-day banner rows. The same display problem exists on the other schedule and board pages.

The group schedule table is built by concatenating strings into Cell.Text, which renders as raw HTML. For single-day entries, each row is a delete link (strHyoujiLink), then objReader.GetString(3), then either "非公開" when GetString(6) is "1" and k is not 0, or the title from GetString(4) followed by strBikou. strBikou is an img tag whose alt attribute holds GetString(5) inside double quotes. Multi-day entries follow the same pattern: strHyoujiLink2, the title from GetString(2) and strBikou2, whose alt comes from GetString(3), all placed in a new TableCell in the row below. None of this user-entered text is escaped, so markup characters are interpreted and a quote in the remarks closes the alt attribute early.

I'll wrap the title and remarks values in HttpUtility.HtmlEncode at the point where they are concatenated. This keeps the markup the page builds on purpose (the links, the img tag, "<br>") and escapes only the data. HtmlEncode also turns double quotes into &quot;, so the alt attribute stays intact. The other approach would be to encode once on save. I'm not doing that here because stored rows would still be raw, and encoding on save could double-encode wherever the value is already escaped. I'll leave GetString(3) in the single-day branch unencoded. It sits next to the link and is probably a time string formatted by the application, and the matching personal schedule code treats it the same way. That is worth confirming.

The empty-string checks on the remarks still test the raw value, which is correct because encoding never turns a non-empty string into an empty one. The "非公開" branch is left as it is. Non-schedule pages (board threads, replies, notices) and the personal and weekly schedule views build their cells the same way, so they need the same treatment. For the board reply saved with "<br>" replacements, encoding has to happen before the replacement so the inserted breaks survive.

A test should check that a title like "<b>x</b>" shows literally in both single-day and multi-day cells. It should also check that remarks containing a double quote and an ampersand yield a well-formed img tag with the full text in the tooltip, and that private entries still show "非公開" for other members.